The MainForm tests wipe the stored "GWNI" settings before each test but never afterwards. Whatever the last test saves stays in the user's registry after the run. The suite should leave no stored settings behind once it finishes, in the same way it already removes its temp folder.

Right now the constructor of MainFormTests calls DeleteSetting("GWNI") inside a Try that swallows ArgumentException, which is what gets thrown when the section doesn't exist yet. That makes every test start as a first run. The teardown only closes open forms and deletes the temp folder, so the settings written by the last test persist on the developer's machine. They could also affect anything else that reads that section later.

I'll pull the guarded delete into a small shared helper, ClearSettings. I'll call it from the constructor and from teardown, between closing the forms and deleting the folder. Closing forms first matters, because a form may save its settings while closing, and clearing after that catches those writes. The ArgumentException guard is still needed in teardown, because a test may never have written anything. A check worth having is that after teardown GetSetting on the "GWNI" section returns nothing.